After a project's documentation names are migrated, every old name is stored twice. Each later add saves that doubled list again, so duplicates persist and users see repeated entries. Each documentation name should be stored only once after migration, with old names not already in the list still kept.

Right now, when operationSuccessful is true, the code reads the old names with ReadAllDocumentationNamesOld. It then appends the full result of ReadAllDocumentationNames using UsefulArrayMethods.ExpandArray. After migration the migrated list already holds the old names, so each one ends up in the merged array twice. That merged array is then copied into newDocumentationMaps with room for one more entry and stored, which keeps the duplicates. I keep the merge but filter the old names. I read the stored names into a local, drop every old name that Array.IndexOf already finds in it, and put the remaining old names in front of the stored list.

I am not deduplicating the whole result. That would also hide duplicates already present in the stored list, and it would change the order more than I need to. This check is exact and case-sensitive, which matches the current string comparison. I should check that Array is in scope, meaning a using for System. A test should migrate a few names, add one, and confirm each name appears exactly once with the new name last.